Loading a mission more than once, for example through quick restarts, leaves each earlier mission-state callback from the loading module still subscribed. The old callbacks then fire again on later state changes. Only the handler for the current load should respond to mission state changes.

Every load goes through the method that calls PrepareMissionLoad. It builds a new onState lambda and adds it to MissionManager.Instance.OnMissionStateChanged. Nothing ever removes the previous one. Each repeated load, quick restarts included, therefore stacks one more handler, and stale closures over old mission state keep running. OnStep already avoids this with a remove-then-add pair. That trick doesn't work for onState, because it is a fresh lambda each time and removing it would match nothing.

I'll keep the last subscribed handler in a field, m_onState, typed as MissionManager.MissionStateChangeHandler. Before subscribing, if the field is set, I unsubscribe it from the event, then store and subscribe the new one. On the first load the field is null, so nothing is removed. A test should run the load path twice and check that a single state change invokes only the latest handler, and only once. I should probably also check whether teardown or mission exit ought to clear the field and unsubscribe.